The test comments across the game's test suites begin with "Job N:" labels such as "Job 4:", "Job 5:" and "Job 15:". The numbers refer to nothing a reader can find in the code, and they do not line up between suites. Restaurant 2 and Restaurant 3 both reuse "Job 4" through "Job 12", and one comment says "Job 4 from the start". The labels are noise that makes a reader hunt for a list that isn't there. Each comment should simply describe the behaviour its test checks, as a plain sentence, with the rest of the wording kept as it is.

Each [Fact] in Restaurant1Tests carries a comment that opens with a numbered label, "Job 4:" through "Job 14:". After the label comes a sentence that describes what the test checks, for example that the start button starts the clock and sends in customers, or that a patty cooks after 4 seconds and burns 4 seconds later. The description is what matters to a reader. The label adds an index into some list of jobs that the tests themselves never define.

The numbering is also inconsistent across the suite. MenuTests uses Jobs 1 to 3 and OtherScriptsTests uses 15 to 17. Restaurant1, 2 and 3 each reuse 4 through 12 or so for their own tests, and Restaurant3 has the variant "Job 4 from the start". The same number therefore points at different tests in different files, so the label cannot serve as a cross-reference. Keeping the labels consistent would mean keeping an external list in sync with every test, and nothing here depends on them. I'll drop them rather than renumber them.

The rewrite is mechanical. I remove "Job N: " and capitalise the first word of what follows, so "the clock waits" becomes "The clock waits" and "a lock opens the shop" becomes "A lock opens the shop". Every word after the label stays the same. That includes the numbers in the descriptions, such as 4 seconds, the coin worth 30 and plates 2 and 3, because those document real behaviour the test asserts. The second line of each two-line comment also stays untouched, so the line breaks remain valid sentence continuations. I'm not renaming test methods, because their names already carry the description and are what the runner reports.

Restaurant1Tests is only one of several files. MenuTests, OtherScriptsTests, Restaurant2Tests and Restaurant3Tests need the same treatment in the same pass, and there are probably more suites beyond those. I'll finish with a search of the whole test project for "Job " followed by a digit, so that none are left and the style stays uniform. The Restaurant3 comment that begins "Job 4 from the start:" needs a small adjustment and becomes "From the start:", because simply stripping the label would leave a dangling phrase.

I should also check that I don't catch unrelated text. A plain search on "Job" could match identifiers or string literals. I'll limit the edit to comment lines that begin with "// Job" followed by a number. Because the changes are confined to comments, the compiled tests and their assertions are identical before and after.

No new test is needed, since behaviour doesn't change. The checks are that the suites still build and that every test still passes exactly as before. After the edit, searching the test sources for the "Job " plus digit pattern should return nothing.